The repair and repack passes each resolve the search gap between parts and clone sheets through differently named helpers on PolygonNestingEngine and DeferredSheetStock. Every pass should use one shared gap helper and one shared clone, so they cannot quietly drift apart in spacing or copy behaviour.

In the targeted rotation rescue I get the clearance from PolygonNestingEngine.PlacementClearance and make the empty sheet copy with DeferredSheetStock.CloneWithoutParts. The same ideas appear across the other passes under other names: ResolveSpacing, GetPartMinimumSpacing, EffectiveGap, MinimumGap and GapDistance for the gap, and CloneEmpty, CreateEmpty, CloneWithIdentity, Copy, MakeStandby and Create for the sheet copy. I can't tell from the names whether these compute the same thing, so one pass may nest tighter or clone differently from another. I'm settling on SearchGap and Clone and pointing every caller at them, rather than keeping one of the old names and wrapping the rest. Wrapping would keep the ambiguity alive.

Clone has to return an empty sheet here. EmptyCopy relies on that, and so do the top-left, optional-fill and neighborhood callers, which add their parts one by one after cloning. The old names that I suspect kept identity or standby state need a check so that Clone keeps that. The same cleanup reaches WithClearanceSettings and Normalize on settings, which become ApplyCuttingTool, Normalize on the gap, which becomes SearchGap, and the FindConflict, FirstOverlapIndex and FirstCollision checks, which become FirstBlocker. Tests should pin SearchGap to the value each old helper gave for the same settings. They should also show that a rescued placement keeps the same clearance, and that Clone gives a sheet with no placed parts but the same stock.